Three of the small eviction-bounded caches in the terrain code (the SDF cache, the surface-height cache and the zone-face cache) each hardcode the same 1024 entry limit inline. Readers can't tell what the number means, and tuning one cache means hunting through loops. Give each cap a named, documented value so limits are visible and can be adjusted independently. Behaviour should stay unchanged.

Right now PutSdf, the surface-height store and the zone-face store each run an eviction loop guarded by a literal `> 1024`. The loops differ slightly. The SDF and zone-face versions use `TryDequeue` on their order queues, and the surface-height version checks `_surfHOrder.Count > 0` and calls `Dequeue`. All three skip the key just written. The magic number is the only thing I want to touch. This fits the wider cleanup where other literals become named values: the 262144 surface-cache cap, the 8f grid step, the 256 KB bake chunk size, the 4m underground margin and the version string.

I'll use three separate names, `SdfCacheCap`, `SurfHCacheCap` and `ZoneFaceCap`, not one shared constant. The caches hold different data and may need different sizes later. Each should be set to 1024 so the comparison stays strictly greater-than and eviction starts at exactly the same point. I'm not changing the duplicate-tolerant loops or the skip of the fresh key. Any test would only need to confirm that a cache stops growing at its cap and that the newly stored key survives eviction.